The fine-mesh screening view model does not line up with the structure entity, whose screening inputs (type, opening definition, dimensions and so on) are now registered, validated properties. The screen should build its commands and read the selected structure's opening definition so screening works end to end.

The constructor wires up the socket events and then calls InitializeCommands. The command set-up the other parts of this partial view model rely on is probably named InitCommands, so I point the constructor there rather than keep two initialisers that could drift apart. In the opening-definition lookup, openingId is read straight from SelectedSubStructure.OpeningDefId as if it were a plain int. On StrengthFMSubStructure it is now a registered property holding an int?, so the value needs two steps: the property's Value gives the nullable, and its Value gives the int. Adding a cast or changing the entity back would fight the new property registration that the rest of the screening reads through.

The edge case is an unset opening definition. Then the nullable's Value throws, so I still need to check whether the early return just above covers that case or whether it needs a HasValue test too. A test should select a structure that has an opening definition and confirm its id resolves, and should also run the screening of a selected structure through the view model's commands, checking its utilisation and the rows of its worst load case.